The patch install chart overcounts when no scope is chosen. A computer that belongs to more than one scope has each of its detections counted once per scope, so the missing and installed totals grow with the number of scopes rather than the number of detections. Each detection should count exactly once, and the test should prove this by checking the exact count instead of a loose lower bound.

The missing-critical, missing-other and installed queries all do COUNT(*) over ComputerVulnerability LEFT OUTER JOIN ScopeComputer on Computer_Idn. The left join is there so that computers in no scope still count, and a chosen scope's Scope_Idn term filters rows back down. With no scope chosen, though, a computer in several scopes matches several ScopeComputer rows. Every one of its ComputerVulnerability rows is repeated once per membership, and COUNT(*) counts every repeat. Switching to an EXISTS subquery would also work, but it would mean reworking the scope filter in three places. COUNT(DISTINCT cv.ComputerVulnerability_Idn) keeps the join and the filters exactly as they are and simply collapses the repeats. COUNT still returns one row when nothing matches, so callers can keep reading Rows[0]. I'll reword that comment so it no longer says COUNT(*), and add a note by the join explaining the duplication.

The current test only asserts that rows 1 and 2 together are at least 1, which hides any double count. I'll put the test computer into scopes 5 and 6 and sum ItemValue over every row after the first before inserting the detection. Then I'll assert that the sum rises by exactly one. Taking a before/after difference keeps the test independent of whatever other detections the shared data already holds.